The aifeng login and account endpoints are hardcoded as full server addresses, and the same address is written out again in the account-center code. Changing servers means editing many places. The base address should be set in one configurable place, and all these requests should use it.

Right now aifengloginType declares QUICKLOGIN_URL, LOGIN_GETUID_URL, TRY_LOGIN_URL and TRY_REGISTER_URL as const strings that each hold the full host, port and script name. BrivaNiaCenterControl ignores them and builds four WWW requests from its own literal act.php address. Moving to another server means finding every copy, and it is easy to miss one. I want each URL to be the shared base, config.aifengURL, plus the script name. Since that value is probably not a compile-time constant, the fields can't stay const, so I'll make them static readonly. Any code that uses them where a constant is required, such as attribute arguments or switch cases, will then stop compiling and needs a look.

In BrivaNiaCenterControl I'll point the register, GET_INFO, edit-info and change-password requests at aifengloginType.LOGIN_GETUID_URL. One edge case: the base must end with a slash, or the joined URLs come out wrong. A test should check that each URL is exactly the base followed by its script name, and that the center's requests use the same act.php address.